Pasting into the report tree leaves the tree and the data out of step. Pasting a whole report definition shows the pasted content in the tree, but the report itself keeps the old definition. Pasting a Node or Link sub-lane ties the tree nodes to a throwaway copy, so later edits in the tree never reach the lane. Pasting a Query can give it a name that is already taken. Every paste should leave the tree showing and editing the real stored objects, and every pasted query should get a unique name.

In the report paste branch, the code reads a new LaneReportDef and gives it the current rep.Name. It builds the tree from it with BuildReportNode and PrepareTreeUpdate, but never assigns it to the report field, as the comment says. The tree then points at an object the rest of the code does not hold, and the pasted content is lost. Assigning `report = o` before building the node fixes this. I still need to check what `rep` refers to, and whether anything else holds the old report and also needs updating.

The Node and Link sub-lane branches differ: they call lane.Node.Set(d) or lane.Link.Set(d), which copy the pasted values into the lane's existing object. The tree is then built from `d`, a temporary that nothing else references, so edits made through those tree nodes go nowhere. I could replace lane.Node with `d` instead. But Set is probably used so the existing instance and any references to it stay valid, so I keep Set and pass lane.Node or lane.Link to BuildSubLaneNode and PrepareTreeUpdate.

For the Query pastes in both places, GetUniqueName is called on the default name of a fresh ReportQueryDef, and ReadXml then overwrites that with the name from the clipboard XML. Uniqueness is lost, so pasting a query next to its source gives a duplicate name. Moving the GetUniqueName call after ReadXml fixes both spots. Tests should check four things: after a report paste the report field holds the pasted definition with the old name; after a sub-lane paste the tree node's object is the lane's own Node or Link instance; pasting a query twice into the same host gives distinct names; and a pasted query whose name is unused keeps that name.